On the Mac, the VPN state goes wrong when the helper briefly reasserts a connection. The app shows the tunnel as going down, even though it is still up. If the helper then reports Disconnected, or an Error that comes with no details, the app never gets back to Disconnected. An Error without details is also not reported as a connection failure. Update extraction should also stop using a shared folder under /tmp and use the user's own updates folder instead.

Right now the status handler maps Reconnecting to ConnectionState.Disconnecting, so a brief network blip makes the UI think the tunnel is coming down. The Disonnected and Error cases do only one thing: when an error object exists, they log it and raise OnConnectError. They never set ConnectionState to Disconnected. So after a reassert followed by a drop, the app can stay stuck. And an Error with a null error is dropped silently, even though the old comment admits it is still a failure. I plan to leave the state unchanged on Reconnecting. On a null-error Error I will raise a generic connect error. I will set Disconnected on Error, and also on Disonnected unless the previous status was Disconnecting. In that case the app has already gone to Disconnected and may be connecting again, so moving it again would clobber a new attempt.

The test should connect to London over L2TP_IPSEC and then feed Reconnecting, Connected, and each final status. It should assert the exact event sequence: ConnectError appears only for Error, and the sequence ends in Disconnected. Separately, the update extractor should unpack into the "extracted" folder under AppInfo.UpdatesDirectory. The update test should check that the Contents folder is there after install.